On the blanks screen, if saving the package fails, the error is reported but the screen is still marked saved and closes anyway. The operator then believes the work is stored when it is not. Separately, when a page is retyped as a back side, it can end up in the wrong tree group. It should sit among the unrecognised pages, where back sides are listed when the package is loaded.

Right now Save calls SavePackage, which catches every exception, passes it to ExceptionProcessor.ProcessException and returns nothing. Save then sets isSaved and calls Close no matter what happened. Even the comment in the catch block admits this. The fix is to have SavePackage return true after package.Save() and false from the catch, and to have Save return early on false. That way the control stays open and isSaved stays false. I keep the report-and-swallow behaviour, not a rethrow, because the caller has no handler of its own and the operator already sees the error through ExceptionProcessor. The sibling form's SavePackage needs the same treatment.

In the blank-type change handler, selParent is chosen from blankType alone. A back side is stored as Undefined, and AddLastScannedImages puts it under _undefNode. So after choosing by type, I force selParent to _undefNode whenever isBackSide is set. Tests should cover two things. First, a forced save failure leaves the screen open and unsaved. Second, a page marked as a back side stays among the unrecognised pages and survives a save.